When a slab's top mesh has bars only in the Y direction (no X-direction top layer), generating the IFC reinforcement crashes because the Y-layer position depends on the X layer. The Y-direction top bars should still be placed, directly under the top cover.

In the top-mesh branch, the X-direction layer t1 and the Y-direction layer t2 are each guarded by their own null check before calling add. The Y layer's elevation, though, is computed as zt minus t1.D minus half of t2.D, so it assumes t1 exists. When t1 is null but t2 is not, the t1 guard is skipped and the t2 lambda dereferences t1.D, throwing a null reference when Select is enumerated. The stacking intent is that Y bars sit under the X bars. With no X bars, they should sit where X bars would have started, at zt minus half their own diameter.

The smallest fix is to treat the missing layer's thickness as zero, using t1 != null ? t1.D : 0 inline. That keeps the existing offsets when both layers exist. I avoid restructuring the branch or bailing out, because Y-only meshes are legitimate. The lower mesh in the else path probably needs a look for the same pattern. A test should cover the t1-null, t2-present case: no exception, and Y bar centres at zt minus t2.D/2. A second test should check that the z is unchanged when both layers are present.